In the hosted game scene, the trade route editor cannot be used. Its lists and pickers have no row prefabs, so a player cannot add a route, add stops, pick towns, choose buy or sell actions and goods, set an amount, or assign a convoy. The window's market and warehouse tabs do not switch. The map also draws no route lines. I want the whole editor working in the host, so that a route can be built from the UI and a convoy can follow it, buying at one town and selling at the next until it is paused.

The host setup builds the convoy menu now. It creates each ship slot, wires its icon with a StyledButton, and adds tooltips to the start and pause route buttons and to the supplies value. The world setup creates the map click effects and hands the world controller to the GameController. Nothing touches `ui.tradingRoutesController`. Its nested lists, TradingRouteList, TradeWaypointList and TradeConvoyList, probably keep null prefab fields, so OnAddItemClick has nothing to instantiate. Nothing creates a TradeRouteVisualizer either.

I'll put the editor setup in its own method, BuildTradeRouteEditor, and call it from the convoy menu setup right after the slots loop. It only needs `ui`, and keeping it apart stops the convoy menu method from growing. The objects are nested, so I reach each one with Get on its serialized field and fill its prefab fields with Set: `tradingRouteList`, `tradeWaypointList` and its `townDropDown` and `tradeActionWindow`, then `tradeConvoyList` and its `convoyDropDown`. The prefabs come from Prefab under Host paths, each with the matching item component. The waypoint row also needs its own action and add-action prefabs, so I set those on the row prefab before handing it to the list. The route row's `blocker` is what gets clicked, so it gets a wired StyledButton. The action window gets a wired TabController for its two tabs. The add-convoy button gets a tooltip, like the other convoy buttons.

The amount slider needs a range. Left at its defaults it would likely be a 0–1 float, and setting it to 20 would clamp. I'll set maxValue to 500, a full hold, and wholeNumbers to true, so amounts are whole goods.

In the world setup I create the TradeRouteVisualizer under `content` with `wire: false`. It is a plain drawing component, not a button. I give it a LineRenderer prefab and the colours red, yellow and green, which it probably cycles through per route. I should check that the visualizer copes with a short colour array, and that its Create call doesn't need wiring.

The test should drive the whole flow from the UI. It opens the editor, adds a route, adds Lübeck and Hamburg as stops through the town dropdown items, and adds a buy at Lübeck and a sell at Hamburg. The buy uses the good Lübeck stocks most, with amount 20 and a price limit of 1000; the sell uses a limit of 0. It then adds the single convoy, confirms, closes the editor and checks it closed. Then it starts the route from the convoy menu. It should check that the convoy docks at Hamburg carrying 20 of the good, holds none after it undocks, and that toggling the route again clears followTradingRoute and leaves the destination at the convoy's current position.